When a template has fields whose answers take more than one character each, GetRow reads the wrong columns of a scanned result row. Every field after the first wide one is shifted, so the values loaded into the table are wrong. Each field's columns need to match what the scanner actually writes.

Today GetRow starts at column 42 and walks the fields in page order, then control order. For each field it takes field.Number characters, followed by field.BlankNumber. That only holds when every answer is one character wide. The row writer probably emits PageParams.AnswerLength(field) characters per answer, so for a field with wider answers we take too few characters. Every field after it is then read out of alignment. Near the end we may also report success or failure at the wrong field, because the overrun check uses the wrong widths.

The fix is to multiply Number by PageParams.AnswerLength(field) when computing nNum. The blank count stays unscaled. I am reusing the existing helper rather than branching on field type here, so reader and writer share one rule. The doc comment needs updating, and its example should say it applies to a Char field. A test should cover a template that mixes field kinds, check the column offset of each field, and confirm that we return false with earlier fields filled when a wide field runs past the end of the row.